The comment above the bound-type setting for the top of the young concrete ("Ovansida ung betong") says it is marked ExistingConcrete, but the code sets it to NORMAL. Readers could wrongly think this surface is treated as an existing-concrete contact. The comment should describe what the code really does.

Here the method finds the bound `bb` near the midpoint of `pX1_Y4` and `pX6_Y4` and gives it the name "Ovansida ung betong". It then takes its `CDBlockBound` from the block mapping and sets `BoundType` to `CDBlockBound.BoundTypeType.NORMAL`. The handling is `toppung`, and `bdbb` is attached through `toppung`'s `RefManager`. The comment above this says the type is ExistingConcrete. It also says that this is the same type used on every bound in the method. Those two claims cannot both hold, since the assignment is plainly NORMAL.

I see the comment as wrong, not the code. Its own "same type used everywhere" remark matches the NORMAL assignment, and it is the ExistingConcrete wording that breaks with it. It is probably safest to check the other bound assignments in the method before I lean on that claim. Switching this bound to ExistingConcrete would change how the top surface behaves in the heat and moisture computation. That is a change in behaviour, not a fix to the documentation. So I will leave the assignment alone and reword the comment to say NORMAL. Nothing runs any differently. A test that pins `bdbb.BoundType` to NORMAL for this bound would guard the intent.